In the game test scenes, two things break. On a small screen the game looks for the big-font explosive prefabs, which are never registered, so the bomb's explosive is missing. The starting story also leaves its evacuation status blank. Small screens should get the big-font explosive, and the story should say whether evacuation is in progress or impossible.

Right now the scene setup registers only the five standard explosives, "Explosives/Explosive0" through "Explosive4". On an 800×480 screen the game probably asks for the "_BigFont" variant, which is not registered, so the lookup fails. The clean fix is to register both variants, the plain one and "_BigFont", for each of the five indices. Each uses the prefab of the same name, so the instance comes out as "ExplosiveN_BigFont(Clone)". That is better than special-casing screen size in the setup, because the game chooses the variant itself. The batteries stay as they are.

In the story setup I only set `_civlianCountTerm`. The evacuation terms on the story component are left empty, so `evacStatus` shows nothing. I need to set `_evacuationInProgressTerm` and `_evacutaionImpossibleTerm`, the second keeping its existing unclear spelling, to the "StartingStory/EVACUATION_IN_PROGRESS" and "StartingStory/EVACUATION_IMPOSSIBLE" keys. The tests should check three things: the clone name on a small screen with no host errors, and the evac text matching the venue's `EvacuationAllowed`.